When tasks of a kind are rebuilt from saved progress, they come back marked as already done: no reward can be claimed and their progress never moves again. They should come back open, showing their real progress. Reporting a single value to the task checks should also not require wrapping it in a list.

In the loop that restores the tasks of one small type, each matching task is handed to `InitSetValue` with `Enum_TaskState.finish` plus the saved condition list. `InitSetValue` sets the state first and then feeds each saved value through `AddValue`. `AddValue` tries to raise the task to `canReceive`, but `ChangeTaskState` only moves forward. Starting at `finish` therefore blocks that step. The task looks claimed, `Lib_Task` shows the finished mark instead of the button, and new reports cannot change it. Starting at `normal` fixes this: `AddValue` raises the task to `canReceive` only if the capped count reaches `ConditionNum`. I still need to check that this loop never touches tasks whose reward was really taken, because those must keep `finish`.

Separately, callers such as the weapon count check build `new ArrayList() { value }` by hand. I'll add int overloads of `CheckMainTask`, `CheckDailyTask` and `CheckAchievement` that wrap the value and pass it on, so the existing ArrayList paths stay the only logic. A test should confirm two cases. Saved values below the count leave the task `normal` with its progress restored. Saved values at or above the count give `canReceive` with the count capped.